The Zalterix devices code still depends on the old Zalterix.Drive and ZalterixDeviceInterface namespaces, and on a WiFi class wrapper for its interrupt and bulk ID enums. Those references have to go so the WiFi device interrupt handling builds against the consolidated Zalterix.ZalterixDevices types. Behaviour must not change: busy detection and the filtering of samples before sync work as they do today.

The interrupt loop checks each incoming id against WiFi.INTERRUPT_ID.DEVICE_BUSY to set MeasurementInProgress. It also skips ids in the measurement range when SyncComplete is false: an id at or above WiFi.BULK_ID.SAMPLE and at or below 0x7FFF is dropped if ProcessWiFiMessage did not handle it. Those enums are reached through the WiFi type and through using-directives for Zalterix.Drive and ZalterixDeviceInterface, namespaces that are being retired across the devices code. Sibling files are dropping the same ZalterixDeviceInterface using. I'll remove both directives and refer to INTERRUPT_ID and BULK_ID directly, which probably means they now resolve from Zalterix.ZalterixDevices or the WiFiProxy namespace. I still need to confirm where they live and that nothing else in this file needs the dropped namespaces.

The comparisons, the 0x7FFF upper bound and the SyncComplete gate stay as they are. Only the name resolution changes, so the enum values have to stay identical. A test should feed DEVICE_BUSY and confirm MeasurementInProgress is set. It should also feed a SAMPLE-range id before sync completes and confirm it is suppressed.